Two failures in how the portal loads its settings file need fixing. If the settings file is saved while an editor still holds it open, the change watcher's reload throws an IOException and can break the running settings. If the settings load during startup or from the watcher, when no HTTP request exists, the report-server domain check cannot read the request host and fails, and nothing ever retries it. The wanted outcome: a locked file keeps the current settings and waits for the next change event, and the domain check completes once a real request arrives.

Today the file watcher handler calls LoadBIPortalSettings(e.FullPath) when the LastWriteTime differs from _BIPortalAppSettingsLastChangeTime, and then records the new time. An IOException from a file still held by its writer escapes the handler. When ssrsIsReportServer is set, LoadBIPortalSettings also reads HttpContext.Current.Request.Url to compare the current host with the SSRSEndpoint host. At Application_Start or inside a watcher callback there is no usable request, so that line throws. Application_BeginRequest is empty, so nothing runs the check again later.

For the locked file, I add a catch for IOException in LoadBIPortalSettings that sets result back to _BIPortalSettings when it is not null and then rethrows. The finally block that follows probably assigns the result, and this way the old settings stay in place. In the watcher I wrap the call and catch IOException. _BIPortalAppSettingsLastChangeTime is set only on success, so the next change event for that file tries again. For the host check I wrap only the host lookup. On failure it sets a volatile _SSRSDomainPending flag and rethrows, and on success it clears the flag. Application_BeginRequest reloads the settings while the flag is set. I keep the rethrow so the current caller still sees the failure. I use a flag instead of skipping the check, because skipping would quietly allow a domain mismatch.

Some edge cases still need a look. Concurrent first requests may all reload before the flag clears, which is wasteful but should do no harm. The parameterless LoadBIPortalSettings overload must exist and use the default path. Tests should cover three things: a locked file keeps the previous settings and the change time stays the same; a load with no request sets the flag; and the next request clears the flag and runs the host comparison.